The owner-drawn tab control's DrawItem handler creates GDI+ objects on every repaint and never releases them. The disabled-state brush, the fill brush, the selection-underline pen and the string format are left for finalization. Tabs repaint often, so handles build up. Each paint should free what it creates, with the drawing itself unchanged.

The handler builds a backBrush, and when tbControl is disabled it replaces that brush with a new light-gray SolidBrush without disposing the first one. It fills innerTabRect with backBrush. For the selected tab it makes a pen to draw the underline. It also builds a StringFormat, sf, to place the tab text. None of these is disposed, so every repaint leaks GDI objects until the finalizer runs. My fix is to dispose each one right after its last use: the old backBrush before it is reassigned, backBrush after FillRectangle, the pen after DrawLine inside the selected branch, and sf after DrawString.

foreBrush must not be disposed, because it can be the shared system Brushes.Gray. Where foreBrush comes from in the enabled case still needs a check. A using block would be tidier, but the reassignment of backBrush makes that awkward, so I'm keeping explicit Dispose calls. A test should repaint the tabs many times in both the enabled and disabled states, with a tab selected, and confirm that the GDI handle count stays flat and the output looks the same as before.